The KioskCatB4 casino game service writes nearly every monetary and threshold constant as a division of two decimal constructors, for example a 400 jackpot as 4000 divided by 10, or the stake options as 50, 100 and 200 each divided by 100. The type name for the request field is also fully qualified. This hides the real values of the RTP, jackpot, multipliers, compensation thresholds and stake limits, and makes the pay-out logic hard to review or tune. The code should state these values directly and read plainly, with game behaviour exactly as it is today.

The service builds most of its numbers from decimal constructors, often as one constructed decimal divided by another. The jackpot is 4000 over 10. The default RTP is 800 over 10. Stake options are 50, 100 and 200 each over 100. The UltimateDrop JackComp thresholds are -14000, -11200, -9100 and -7000 over 100. The base compensation ratio bands are -25/10, -125/100, 125/100 and 25/10. The jackpot contribution is 200 over 10, and it is divided by 1000 over 10. The minimum stake is 1 over 100. Zero is written as zero over ten in several places. Anyone checking the maths has to do every one of these divisions in their head. This service decides payouts, so that is a real cost.

Each of these is an exact decimal quotient, so I can replace it with a literal carrying the m suffix. The jackpot becomes 400m and the RTP 80m. The stake options become 0.5m, 1m and 2m. The JackComp thresholds become -140m, -112m, -91m and -70m, and the ratio bands -2.5m, -1.25m, 1.25m and 2.5m. The jackpot contribution becomes 20m, and both compensation deductions divide by 100m. The stake floor is 0.01m, and every zero becomes 0m. Multipliers such as new decimal(5) become 5m. Decimal division of these operands is exact, so the numeric values do not change.

I considered pulling these values out into named constants or configuration. The code already has an ICasinoGameConfiguration that carries Rtp, so that route exists. But that would change the shape of the class and how it is wired, and the goal here is only readability with identical behaviour. Literals next to the comparisons keep each threshold visible where it is used, and they can still be extracted later.

Two small tidy-ups come along. The _gameRequest field uses the fully qualified Casino.CashDrop.Domain.Objects.GameRequest. I want the short name GameRequest, but it will only resolve if a using for that namespace is already in the file and no other GameRequest type is in scope. I still need to check that. In the UltimateDrop branch, a local val holds _rnd.Next(0, 100) and is used once in the comparison with subchance. Inlining it keeps the same single call in the same order, so the random sequence is consumed exactly as before.

There is one subtle edge. A decimal carries a scale as well as a value. A quotient and a literal that compare equal might still differ in scale, for instance 0m against the result of 0 divided by 10. Comparisons, sums and products do not care about scale. String output can, and the Console.WriteLine calls print Rtp, BaseComp and JackComp. Serialised GameConfig stake options or win amounts might also go to a client. I will check whether anything formats these values and depends on trailing zeros. For the values here, the literal and the quotient should probably format the same.

A test should pin down behaviour, not syntax. It should check that the parameterless-configuration constructor yields an Rtp of 80. It should check that the stake options returned with the initial game message are 0.5, 1 and 2. It should check that a stake below 0.01 still throws "Illegal stake value" while 0.01 is accepted. With a seeded random source, it should check that subchance is chosen at exactly -140, -112, -91 and -70 for JackComp and at ±1.25 and ±2.5 for the stake ratio. Finally, it should check that the compensation deductions after a play match the figures computed from Rtp minus 20 over 100 times the stake.